The module start-up and shutdown code in Module1 is hard to follow because its state fields and helpers have meaningless short names like abm, abt, abq, abk, abn, acd, ach, ace, awd, awe, awh, awv, awy, agu, axk, axl and axm. The only clue to what they do is the trailing comments. Tests and other parts of the class refer to these names too, so every reader has to look them up. Please give them descriptive names that say what each flag, counter, list pointer and helper is for, with no change in behaviour, so the start-up sequence can be read and checked directly.

Right now Module1 keeps its start-up bookkeeping in fixed-address statics whose names carry no meaning. abm marks that the per-process start is done, abt that the native start is done, and abq that the native start was done from the module constructor. abk records that the default domain was entered, abn counts live module instances, and acd, ach and ace hold the begin, end and size of the process exit list. The comments beside them are the only documentation. The helpers are the same: awh enters the default domain and runs the native start, awv drives the stages, awy tears the default domain down, agu terminates the ATL COM module, and axk, axl and axm allocate, read and free the lock handle. awd and awe just return true, and their comments say they stand for the per-process initializers and the native start.

The problem is readability, not correctness. In InitializeModuleStages (awv today) the flow reads as "if not abm, run _initatexit_m, EnsureStringManager, RegisterReleaseFactories, then set abm". A reader has to scroll back up to learn what abm means. The tests have the same issue: assertions like "abm && abt && abk" say nothing on their own. So I want every name to carry what its comment says, and then the comments are mostly redundant, though I'll keep them.

For the exit list I'll use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. They sit next to the existing _atexit_m, _initatexit_m and _exit_callback, and the app-domain list already uses __onexitbegin_app_domain. That makes the two lists look parallel. The flags get a common defaultDomain prefix (defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainInitializedNativeFromCctor, defaultDomainEntered), because they are process-wide state tied to the default domain. That keeps them apart from the per-stage Progress fields such as initializedNative and initializedPerProcess, which I don't want to confuse them with. abn becomes moduleCount. The helpers get verb names: HasPerProcess, HasNative, EnterDefaultDomain, InitializeModuleStages, UninitializeDefaultDomain, TermAtlComModule, AllocLockHandle, GetLockObject and FreeLockHandle.

This has to be a pure rename. No condition, order of assignments or exit-list fixed block may change. In _exit_callback and _atexit_m the fixed statements take the addresses of the three list fields, so only the identifiers change there and the pinning stays exactly as it is. One name needs a check before I use it: a member named SetString already exists with two arguments, and renaming aou to SetString with three arguments needs to resolve as an overload. TermAtlComModule is passed as a function pointer in RegisterReleaseFactories through &agu, so that call site has to change along with it.

Other parts of the partial class and the tests refer to these and sibling short names: aeg, aen, ahp, ajd, ajr, amn, amo, alx, aiq, ack and aou. Those get renamed in the same sweep (AtlThrow, LoadStringResourceImage, GetStringManagerInstance, InitSqlRow, NumericEmplaceBack and so on) so the build stays consistent. Any remaining callers I haven't touched still need a search across the project, including reflection or string references to the old names, which would not fail at compile time.

For tests, the existing start-up tests already cover what matters once they use the new names. After touching the module, moduleCount is 1. The three defaultDomain flags that should be set are true. The native startup state is initialized, and __onexitbegin_m decodes to non-null with __exit_list_size at least 32. After DomainUnload, moduleCount returns to 0 and the flags are cleared. A restart through StartModule sets defaultDomainInitializedNativeFromCctor again. If these still pass unchanged apart from the names, the rename preserved behaviour.